A weightmap device whose name or comment contains a comma cannot be saved and reloaded: the stored properties string gets an extra part, and parsing rejects it. Users type commas in these free-text fields. A comma there should not break reloading the device.

CreatePropertiesString builds one comma-separated string and appends m_zDeviceName and m_zDeviceComment unchanged. Its own summary says that a comma inside the name, comment or filespec adds a split part, so ParsePropertiesString rejects the string. The name and comment are free text, so this is easy to hit. I plan to write each comma in those two fields as a semicolon when building the string. The part count then stays correct, and a null value still appends nothing because of the null-conditional. The cost is that a comma the user typed comes back as a semicolon. I think that is acceptable, and simpler than adding escaping that the parser would also have to understand.

I leave the filespec alone, since a semicolon in a path could change its meaning. I rewrite the summary so it states which fields are altered and which still make parsing fail. A test should cover a name and a comment that contain commas, plus a null comment: each should round-trip through both methods with commas turned into semicolons. A filespec with a comma should still be rejected.